The on-map caps for enemies and ingredients let one extra through. Setting maxEnemiesOnMap to 2 lets a third enemy spawn, and the ingredient cap does the same. Spawning should stop exactly at the configured maximum, so the numbers designers set mean what they say.

In SpawnEnemy the live count is spawnedEnemies minus killedEnemies, and the early return fires only when that count is greater than maxEnemiesOnMap. With a cap of 2 and two enemies alive, the check passes and a third spawns. Only then does the next call return. SpawnIngredient has the same off-by-one with ingrCount against maxIngredientsOnMap. The fix is to return once the count reaches the cap, using greater-or-equal in both places. I am not lowering the configured values to compensate, because that would leave the meaning of the fields wrong.

A cap of 0 now blocks all spawning, which quiet test setups probably rely on. Other callers that go through these methods, such as SpawnEnemyOrIngredient and SpawnIngredientOnRandomPoint, probably inherit the fix, though that needs checking. A test should set maxEnemiesOnMap to 2, call SpawnEnemy five times and expect exactly two enemies. It should also set the ingredient cap to the current count plus one and confirm that two spawn calls add only one ingredient.